When a battle ends, win or lose, the sound-effect and movement timers keep running into the next battle, and bullets from the previous battle stay in the bullet list. Starting a new battle should begin with no leftover bullets and no timers still running from before.

Right now the end-of-battle paths stop only TimerBattle and TimerBattleCommon, then set FadeIn. The comment there says TimerSE and TimerMove keep running, and that TimerMove does nothing once Status is no longer Battle. That assumption breaks when the next battle starts. Status is Battle again, so the still-running TimerMove acts before the battle has been set up on purpose, and TimerSE can fire hit sounds that belong to the old fight. SetBattleWindow clears canvasMain's children but never clears ListClassBullet, so bullet objects from the previous battle carry over.

I'll stop TimerSE and TimerMove alongside the other two timers in both ending branches: the normal end and the one that sets win to false. I'll also rewrite the comment to match. I'll clear ListClassBullet in SetBattleWindow, because that is where a battle is built. Clearing it there covers every way a battle can end, not just these two branches.

Whatever starts a battle probably restarts all four timers, and I still need to confirm that, or movement and sound would stay dead after the first fight. A test should run two battles back to back, check that the bullet list is empty when the second begins, and check that no timer ticks between the two battles.